Several files carry casts that do nothing. The leaderboard drawing code casts the signed-in gamer to Gamer only to read its Gamertag, and other files cast random integers to int or float where no cast is needed. These casts clutter the code and hide what the expressions mean. They should go, and behaviour must stay exactly the same.

In the leaderboard drawing code, both loops highlight the current player's row in red. They compare v.GamerTag with the Gamertag of SignedInGamer.SignedInGamers[GameHelper.ControllingPlayer.Value], first wrapping that element in a cast to Gamer. The element is probably already a SignedInGamer, which derives from Gamer and exposes Gamertag directly, so the cast changes nothing. The other files have the same kind of noise. Random.Next already returns an int, and in the Vector2 constructor it widens to float on its own, so the (int) and (float) casts around it do nothing.

I will drop the casts and leave everything else alone. I won't pull the lookup into a local variable. That would be a small improvement, but it goes beyond a cleanup that keeps behaviour fixed. The indexing and the possible null in ControllingPlayer.Value stay as they are. The check is that it still compiles and the current player's row still shows in red. There is nothing new for a test to pin down.